The main menu has no way to open the chief (chef) screen. A user has to reach it some other way. Add a menu button that opens the chief form, and make the menu test cover it, so every screen can be reached from the menu and stays tested.

Right now the menu test builds a dictionary that maps each menu button to the form type it should open. It goes through MnButton1 to MnButton6 and Button1, clicks each one, and pumps messages. The chief form has no entry in that map. I'm wiring MnButton7 on MnuForm to ShowForm(New RSTChiefForm), so the test should say that clicking MnButton7 opens an RSTChiefForm. Otherwise a broken or missing handler would go unnoticed.

Adding one pair to the existing dictionary is better than writing a separate test, because the loop already does the clicking and checking in one way for every button. The button itself, MnButton7, probably still has to be declared on the menu's designer. The chief form's own save and navigation behavior belongs in the record-card tests, not here. This test only needs to prove that the button leads to the correct form type.